The curry-rice level select's hot-season panel only offers Close, so a player who hits a season-locked level has no direct way to the shop's season upgrade. The panel should let them jump straight to the curry-rice shop with the season item open. The same gap exists for ice pop.

This code builds a test scene for the curry-rice level select. It currently calls SelectButtons for the kitchen and shop buttons but throws away its result. The PanelSeason built with CurryPanel gets only a Close button, so nothing on the panel leads to the shop. In the real scene the panel probably carries an upgrade button that calls ClickUpgradeSeason on the LoadSceneScript. That method should set OpenSeasonWarning and load the shop. The scene here needs the same button so tests can press it.

I'll keep the LoadSceneScript that SelectButtons returns. That should already be the component that drives the shop button. I'll add an "Upgrade" button on the season panel that calls ClickUpgradeSeason with "UpGradeCurryOnRiceShop", and place it before Close to match the panel. I'll do the same for ice pop, and for the in-game season panel. The shop scenes also need a Back button that returns to the level select. A test should press the season-locked level, then PanelSeason/Upgrade. It should land in the shop with panelInfo open, show the right cash, and have OpenSeasonWarning cleared back to 0.